The AF UI control still listens to the Changed and ConnectChanged events of the PI systems it last tracked after it is disposed, so disposed instances linger and get callbacks. Building its buttons also fails when no ToolStrip has been assigned. Both should be handled cleanly.

In Dispose the control already tears down its hidden AF menu and its components. It does not touch lastPiSystems, though, even though Sys_Changed and Sys_ConnectChanged are hooked onto each of those PISystem objects. The systems probably outlive the control, so they keep a reference to it and can call into a disposed control. I'll walk lastPiSystems inside the disposing branch, unhook both handlers from each system and set the field to null, so a second Dispose finds nothing to unhook. Where the handlers get attached and re-attached still needs a look, to make sure they are not added twice.

The button setup loops over ToolStrip.Items and throws a NullReferenceException when ToolStrip is null. Making a new ToolStrip right there, instead of returning early, lets the add logic still run. A test should dispose the control, raise Changed on a system it tracked and see that no handler runs. It should also run the button setup with a null ToolStrip and check that nothing throws.